When a user finishes typing into a numeric parameter box and the text is rejected (bad format or an invalid operation), the box quietly resets, but listeners still get told the entry ended with no error. They cannot tell a rejected entry from an accepted one. The end-of-entry notification should report the rejection as not valid.

Today the Termination case in the NumericTextBox action handler tries to convert the typed text using DisplayUnits. If a FormatException or InvalidOperationException is thrown, it calls RefreshParameterValueDisplay to put the stored value back. The finally block then clears NumericEntryTextBox.Editing and always calls RaiseEndUserEntryEvent with NumericParameter.Error.None. The comment there says so outright. Because the error value is hard-coded, anything listening for the end event sees success even when the input was thrown away. I'll declare a local error value before the try, starting at None. Each catch sets it to NotValid, and the finally passes that local along. I keep the finally block because editing must end and the event must fire whether or not conversion throws. Only the reported value changes. Any other exception still escapes after the finally runs, as it does now. I'll update the comment to match.

Separately, InitializeParameterFormat now takes the parameter's type, so the call during setup passes parameter.Type. Its other callers probably need a look. A test should type text that is unparseable and confirm the end event reports NotValid and the display reverts. It should also confirm that a good entry still reports None.